The iiko log sink maps Serilog levels wrongly. Fatal events lose their exception and are logged as warnings. Debug and Verbose events also show up as warnings. Fatal should be logged as an error with its exception attached, and Debug and Verbose as info, so the till log matches what the plugin meant. Also, when the sink is created without a format provider, messages should be rendered using the current culture.

Right now Emit renders the message with _formatProvider, even if that is null. It then checks the level with exact equality. Only Error goes to IikoWrapper.Error, and only Error passes the exception along. Only Information goes to Info. Everything else, which means Fatal, Debug, Verbose and Warning, falls through to Warn. The existing comment even admits this. I could add explicit cases for Fatal and Debug, but LogEventLevel is ordered. So I'll use range comparisons instead: a level at or above Error goes to Error (with the exception when there is one), a level at or below Information goes to Info, and only Warning is left for Warn. I'll replace the outdated comment at the same time.

For the culture, I'll fall back to CultureInfo.CurrentCulture when _formatProvider is null. That makes the default explicit instead of depending on what RenderMessage does with null. The test should cover several things. Fatal with an exception should produce an ERROR line followed by the exception text. Debug should produce INFO. A sink created with no provider, under fr-FR, should render 2.5 as "2,5". The explicit de-DE provider should still win over the current culture.